After a message handler such as the CAM level 2 enable-window handler is disposed, the core can still call the delegates registered on it, even though the handler's native message copy is already freed. Disposed handlers should receive no further calls from the core and report no errors.

Today the handler base class's Cleanup method is empty. Disposing a handler frees its native message copy, but the proxies the core uses to reach registered delegates stay registered. A later delivery for that message name can then go through a handler whose state is gone. The straightforward fix is to have Cleanup call UnregisterAll(), so no proxy outlives the native copy. Doing it in the shared base covers every handler type, which beats patching each Dispose separately.

The test takes SiCAPIMessageGUIEnableWindowCAMLevel2 because no other test uses that type, and the manager keeps the disposed handler around. That way the test is not disturbed by shared state. It installs an error callback, registers a counting delegate, and disposes the handler. It then checks that SiCRTMessageCore.DeliverEnableWindow returns false, that the delegate was never called, and that the error callback stayed silent. The callback is reset in a finally block.